The uncached reification helper in the reify cache code is named `sk`. That name says nothing about what it does, and every call site in the caching wrapper uses it, so readers have to jump to its definition to follow the cache logic. The same problem shows up elsewhere in ModelCheckLib: `ub` for the and/or active pattern and `EmptySuccessorFunction` for what actually extracts a transition's right-hand side. Descriptive names would make the cache paths, including the Cfg.checks comparison, readable on their own. Behaviour must not change.

The caching wrapper decides whether Cfg.reifyCacheOpt is on. If it is, it looks up the inner dictionary for the path set. On a hit with Cfg.checks enabled, it recomputes the result and compares it with the cached one. On a miss, it computes the result and stores it, and creates the inner dictionary on the first miss for a path set. When caching is off, it just computes. Every one of these paths calls `sk(m, cs, reify, c)`. `sk` maps `reify` over `FilterByChoices(cs, m.rhsList[c.value].openTypeList)` and turns the list into a set. Its doc comment already calls it "the uncached reification of c under cs", so the name should say that.

I'll rename it to `ReifyUncached`. That fits the existing summary and sets it against the cached wrapper around it. It is `internal static` and generic over `a, b`, so the signature stays identical apart from the name. Every caller in this file has to be updated: the checks-mode recomputation, the miss path when the inner dictionary already exists, the first-miss path, and the no-cache path. Callers elsewhere in the assembly probably need a search too, since it is internal. The same pass renames `ub` to `AndOr` in ChoiceTreeActivePatterns. That includes its use in the compatibility check and the doc comments that mention it. `EmptySuccessorFunction`/`EmptySuccessorFunction2` become `TransitionRhs`/`TransitionRhsFunction`, with the Collect call that builds the transition map updated to match.

`ub` is public, so outside callers, if there are any, would break. That is worth checking before going ahead. No logic changes, so the existing tests should pass unchanged. A useful extra test would assert that reification returns the same set with reifyCacheOpt on and off, and that checks mode raises no mismatch.